Looking up a bundle by name in the catalog is not reliable while another thread is adding or removing bundles. Both the lookup by name and version and the lookup by name alone (the one that finds the newest version) walk over the whole catalog without any coordination with writers, so a concurrent add or remove can make them fail partway through instead of returning an answer. Name lookups should keep working, and keep finding bundles that are present, while other threads change the catalog. That way services that resolve bundles by display name don't fail at random under load.

Both name-based lookups go through every ArrayList in bundles.Values, then through every Bundle in each list. For each bundle they take DisplayName, or Name when DisplayName is null or empty, and compare it with the requested name. One lookup returns on an exact version match. The other keeps the highest version above the starting one and returns early at a bundle marked IsLatest. There is even a comment in the exact-match scan saying it takes no lock, unlike the id lookups. So the id-based paths already serialize on something and these two scans don't. If another thread adds or removes a bundle mid-scan, the dictionary or one of its ArrayLists changes under the enumerator. That probably throws an InvalidOperationException, or could leave the scan looking at a half-updated structure.

The fix is to wrap each nested loop in lock(bundles). I'm assuming Add, Remove and the id lookups lock on that same object, which the comment implies, but I still need to check that they all use bundles and not some other monitor. A shared lock only helps if everyone takes the same one. I'm not copying the values into a snapshot first. That would still need the lock to take the copy, and it would add an allocation on every lookup for no real gain. Returning from inside a lock block is fine, because the monitor is released on exit. So the early returns, including the IsLatest short-circuit, keep their meaning. The stale "takes no lock" comment goes away.

The matching logic and the DisplayName fallback stay exactly as they are. Only the concurrency changes. The test should fill a catalog with stable bundles. Then one thread adds and removes other bundles in a loop while the main thread alternates between the name-only lookup and the name-plus-version lookup for one of the stable bundles, asserting a non-null result each time. Without the lock, that should sooner or later hit a collection-modified failure.